The task states enum in the model now uses a new set of state names, for example Created, Suspended, Blocked, Running and Terminated. The ImportSccConfiguration task controller still switches on the old names NotStarted and Paused. The controller should add and update its list rows on the new states, so the view keeps tracking its activities.

The controller reduces the activity's state with GetStateWithoutErrorOrWarning and switches on it. It adds a row to the views on NotStarted. On Failure or Paused it enqueues an Update for "Default_List_View". The model's StatesEnum has probably been renamed across the project. Other controllers, such as EdeFiles and PasteSpecial, now add rows on Created and update them on Suspended. So NotStarted and Paused need to become Created and Suspended here. Failure keeps its name, because ConfigurationLoad has moved to it too.

I will map the names one to one and change nothing about which commands each case queues. That keeps the behaviour the same as before. The other cases, outside the lines I'm touching, probably need a look in case they also use old names. A test should raise a state change to Created and check that an Add is queued. It should also raise Failure and Suspended and check that each queues an Update on "Default_List_View".